A few local variables in this imaging service have names that are confusing or misleading. In the stray-component loop and the alpha-ramp loop there are leftover names like c2, d2 and a2, and the spread estimate in the noise routine is called mad even though it is not a median absolute deviation. I want clearer names with no change in behaviour, so the code is easier to read and review.

In the stray-component pass, the loop body binds comps[i] to c2 and checks its Area against strayMinArea and IsEdge before setting keepComp[i + 1]. No other c is in scope there, so the "2" suffix says nothing. The alpha ramp does the same: dark[i] goes into d2, and the computed byte goes into a2 only to be stored in alpha[i] on the next line. In the noise estimate, the value clamped between 0.02f and level * 0.9f is called mad. But the formula is median plus three times the scaled upper-quartile spread, which is closer to a noise threshold than a median absolute deviation. A reader could take it for a plain MAD.

I'll rename c2 to c and d2 to d, and write the rounded byte straight into alpha[i] so a2 goes away. I'll rename mad to noise. The tuple still returns (level, noise) in the same order. Since it is only the element value, callers that deconstruct it positionally shouldn't be affected, though a quick look at any named tuple elements in the signature would settle it. The comparisons (d <= arc, d >= full), the SmoothStep call and the rounding stay exactly as they are. Existing tests should pass unchanged, and no new test is needed beyond confirming the output is identical.